The battle-test view code uses terse, cryptic local and property names. The accessor for the test setup is a single letter, S. Locals are named t, by, m, def and sinceWord, and by even means different things in different places: a skin map in one spot, the attacking fighter in another. This makes the setup, skin and hit-tally code hard to read and easy to misread. I want these renamed to names that say what they hold, consistently across the view's partial files, with no change at all to behaviour, ordering or numbers.

Today the view reads the battle-test configuration through a one-letter property, S, which returns BattleTest.Setup. That S appears in the HUD title, the door/wall/castle HP readout, the result panel, BuildTest, the zone drawing, the skin setup and the field step. BuildTest also copies it into a local t, and from then on every field, seed, wall-level, door-level, weather, guards and side lookup goes through t. A reader meeting t.field or S.attacker has to scroll back to learn what the letter stands for. t is also a bad choice for a different reason: other code in this view already uses t for a time (t - f.DiedAtMs), so the same letter carries two unrelated meanings.

The worst case is by. In ApplyTestSkins it is a Dictionary<int, List<SkinRecord>> keyed by player. In the hit loop it is the attacking fighter returned by battle.Get(h.AttackerId). Elsewhere m is a colour suffix for prop names, def is a unit id rather than a definition, and sinceWord is the time since death. None of this is a bug, but each name invites a wrong reading. I want the code to say what it means.

I am renaming the property S to Setup, which matches BattleTest.Setup, the thing it wraps. I considered deleting the accessor and writing BattleTest.Setup at every use. I am keeping the property because it is used in many places across partial files, and a short readable name keeps the long lines in the HUD and BuildTest manageable. In BuildTest the local becomes setup. It is worth keeping a local there at all, because the value is read many times in one method. FieldStep keeps its short local s but now assigns it from Setup. The other names change too: by becomes skinsByPlayer or attacker depending on where it is used, m becomes colour, def becomes unitId, and sinceWord becomes sinceDeath.

The risk in a rename like this is accidental capture or a missed spot. The new property Setup must not clash with any member called Setup on this partial class. Since the class is split across files, I still need to check that no other part declares one. Inside BuildTest, the local setup only differs from the property Setup by case, which C# handles, but I have to make sure every t. really became setup. and that none of them turned into the property by mistake. The result would be the same either way, but it should read consistently. In the hit loop, renaming by to attacker must not shadow anything already named attacker in that scope.

Every use of S in the other partial files has to follow, or the build breaks: the start-button check, TroopCap, ZoneField, the cap trimming and ApplyTestSkins. The compiler will flag any I miss, so the build itself is most of the verification. Further files probably touch S as well and need the same sweep.

Since behaviour must not move, a test should confirm that BuildTest with a fixed setup still yields the same battle. That means the same seed handling through Mathf.Max(1, seed), the same obstacle seed seed * 7919 + 1, the same wall and door HP, and the same placing order: defender, then garrison, then attacker. It should also check the same army priorities, the same HUD title text, and that ApplyTestSkins sets PlayerSkins.Testing only when at least one side produced skins.